When a document whose name contains spaces is sent out for signing, the file name handed to the signing service is the raw last URL segment. The URL-encoded name that is already computed is ignored. Send the encoded name so these documents go through correctly.

Right now the code takes the last segment of `documentURL` and URL-encodes it into `strDocName`. The comment on that line says this is to support spaces. The `SendDocument` call then splits `documentURL` again and passes the raw segment, so `strDocName` is computed and never used. A name with spaces reaches the service unencoded, which is probably what breaks these sends. The fix is to pass `strDocName` as the file-name argument and update the comment to say the encoded name is what the service receives.

I'm not changing the encoding itself. `HttpUtility.UrlEncode` turns spaces into '+', not '%20'. Whether the service decodes that back correctly, or whether a segment that is already percent-encoded gets double-encoded, still needs checking against how `SendDocument` uses the name. The guid handling after the call stays as it is.

A test should send a name containing spaces and assert that `SendDocument` receives the encoded form. It should also check that a plain name is passed through unchanged.